The quotes list for a company should show the customer details (name, address, city, province, postal code, email, phone and contact) that are saved on each quote. Today it takes them from a separate customer lookup by legacy id. That lookup can probably come back empty or out of date, so quotes may show blank or wrong customer details.

The query selects Q.* and then joins Quote_Customers on C.Old_Pk = Q.OLDCustomerId to pull CustomerName, Address1, Address2, City, Province, PostalCode, EmailAddress, TelNumber, ContactName and ContactNumber. If the quote row already carries those columns, which is probably the case, the reader gets each name twice. Whichever copy the reader mapping keeps, the joined value can win, and when no matching customer row exists it is NULL. The joined values can also disagree with what was saved on the quote. Related queries for plans, inductions and equipment are moving the same way and now read stored columns instead of joined ones. So I drop the Quote_Customers join and let Q.* supply the customer fields.

I keep the joins to Machines/MachineTypes for MachineType and to Users for QuotedBy_Name. The filter on OLDCompanyId and the optional @MachineId, and the QuoteDate DESC ordering, stay as they are. I still need to check that every Quotes row really holds those customer columns and that callers expect the same field names.

A test should insert a quote with customer details but no Quote_Customers row, and check that those details come back. Test users now also fill in FirstandLastName, so the test can check QuotedBy_Name too.